Generating DDL from the designer's objects gives wrong or incomplete output in several cases. An Informix routine read for alter, comment or grant takes on its signature "name(types)" as its name, when only a drop needs it. A privilege change from the XML file replaces the grantee's whole privilege entry instead of changing it as the designer would. IBM i procedure parameters come back with length and scale 0. Foreign keys lose their update rule. Columns lose their type schema and do not know they belong to the primary key. The generated DDL should match what the designer produces.

Today, when the code reads an existing Informix procedure or function that has no specific name, it sets the object's Name to the signature it was asked for, such as "half(integer)". That is right for a drop, which has to name the routine by its signature. But it happens for every action that reads the original, so alter, comment and grant also receive a routine whose name includes the parameter list. I want to make that substitution only in the dispatch, and only when the action is "drop", the name has a parenthesis, the original is a Routine and its specific name is empty. Making the check on Routine covers procedures and functions with one condition, so both copies inside the reader go away. The privilege read still uses the signature, and that stays as it is.

Apply currently treats a repeated element as a full replacement: it removes everything the original holds under that name and imports the file's nodes. That works for most lists. For Privilege it does not, because the file usually names a grantee and only the privileges that change, and the designer edits that grantee's existing entry. For each incoming Privilege I will look up the original's entry with the same Grantee and apply the file's attributes and elements to it. Then I keep that node rather than importing a new one. A grantee the original lacks is still imported. I collect the nodes to append before removing the held ones, so a matched node is removed and appended again in the file's order. A grantee in the original that the file leaves out is still dropped, the same as before.

On IBM i, the data-reader details for procedures give LENGTH and SCALE as 0, which is probably how that provider fills the rows meant for the IDE. The details command's DataTable carries the real values. For DataConnI I will wrap GetDbObjectDetails(...).GetDataTable() in an AdoDotNetDataTableReader so ReadParameters can read it unchanged. z/OS and the other platforms keep their present paths. IBM i also gives a number's precision rather than its length. The old expression took LENGTH whenever it was not null, even when it was "0". The Properties code already has a Number helper that skips empty and zero values. I will move it here as internal and have Properties call Ddl.Number, so both callers pick columns the same way. A side effect: a missing SCALE now yields 0 through the helper instead of an explicit IsNull check, which gives the same result.

Table reading has three gaps against what the designer builds. The foreign-key reader sets the delete action but never the update action. I will add SetUpdateAction from UPDATE_RULE through ConvertOnUpdateRuleToString, assuming the provider has that converter, which still needs a check. Columns do not get DataTypeSchema, so user-defined types lose their schema. I will fill it from TYPESCHEMA. Primary-key columns are added to the PrimaryKey object but the Column itself is never flagged. Because columns are read before the key rows, I can match each key row's COLNAME against ListOfColumns and call SetPrimaryKey(true).

The documentation also has to change. The summary on Apply should mention privileges. The usage text in the program should show that ddl and script accept informix, and should explain how each platform names a routine.

Tests should check several things. An Informix drop of "half(integer)" with no specific name should emit the signature, while an alter or grant of the same routine should keep the plain name. A privilege file that changes one privilege for an existing grantee should keep that grantee's other privileges. An IBM i procedure with DECIMAL(p,s) and VARCHAR(n) parameters should get nonzero lengths and scales. A foreign key with ON UPDATE RESTRICT should keep that rule. Primary-key columns should report the flag, and a user-defined type column should carry its schema.